When a robot that has fired its tractor beam at least once is destroyed, its explosion does not play properly. The explosion and destruction particles that should appear on its body either never spawn or are cut short. Separately, tractor-ray checks can crash when the ray hits nothing. Any robot that has shot before dying should get the full explosion, and ray checks should treat "nothing hit" as no obstacle.

The destruction routine uses `_elapsedTime` to know where it is. When the value is 0 it attaches the explode particle and the two destruction particles to `NodeBody`. After that it counts up until `_particleDuration`, then detaches everything and removes the body. The old comment says this timer is shared with the beam particle timer. So if the robot has shot, `_elapsedTime` is probably no longer 0 when it dies. The spawn branch is skipped, or the robot is torn down almost at once. The explosion's lifetime should not depend on beam state. I will give destruction its own `_destructionTime` field and leave `_elapsedTime` to the beam. That is cleaner than resetting the shared timer on death, which would disturb whatever beam logic still reads it.

While here, `DisableTractorRay` assigns through the `Shoot` property. I will set `_isShooting` directly instead, presumably because the setter does more than flip the flag. That needs a look so that standing by does not touch beam state or timers as a side effect.

`RayCastClosest` can return null when the ray hits nothing. The wall check then dereferences `ray.Distance`. A null hit should read as "no wall in view", so I return false. The helper methods elsewhere that read `hit.Distance` or `hit.Actor` get the same guard, with the same meaning: no obstacle, no target, no hit.

The test should make a robot fire and stop its beam once, let it be killed, and step once more. The body should then carry three entities, the explosion particles. That shows the beam timer no longer short-circuits the explosion.